The main window's menu button only offers a short File menu for vaults: open, recent vaults, create, restore, lock and close. The only chords are Ctrl+L and Ctrl+O (Cmd on macOS). Everything else the application can do has to be reached some other way. That includes importing another app's export, the password generator, About, Quit, updates and a web link. Right-clicking a row does nothing. The application should have one full set of menus on that button, with keyboard chords for its commands and a context menu on rows that have one. That way every command is reachable from the window, whichever screen is showing.

Today the window builds its menu itself. FileMenu puts together a MenuFlyout of RelayCommands over private helpers: OpenVault, OpenRecent, Lock and CloseVault. The Opening handler rereads the recent-vaults file under the session's home and refreshes CanExecute each time the menu opens. OnChord checks for the platform modifier and switches on L and O. Vault closing for several vaults goes through the partial ClosingInSet, which the vaults half of the window implements. All of this logic lives in the window's code-behind. It can't be shared with anything else, and it can't grow without the window growing with it.

I want the commands to live in one place, an AppCommands object, and the menu to be a rendering of them made by AppMenu. AppCommands needs what the window knows, so I hand it an AppCommandHost. The host carries the session, the vault set and the session's home. It also carries lazy getters for the shell and unlock models: Shell returns the shell model only while a ShellView is on screen, so commands can tell which screen is active. Then come the window-specific actions: open another vault, show About as a dialog, shut down the classic desktop lifetime, launch a web address, start a search, and the update service. The recent list, enablement and chord lookup then belong to AppCommands. OnChord keeps its Escape handling for the choosing screen. For everything else it asks ForChord for a command and runs it, so the old Lock, OpenVault, OpenRecent, CloseVault, the Unlocking property, the Chord modifier and FileMenu all go. ClosingInSet goes too, and the vaults half drops its implementation. That close-in-set behaviour now has to be done by AppCommands through the vault set it is given.

There is an ordering issue. Join runs before Serve, and _vaults may still be null at Join, so the host would capture a null set. I make JoinMenu idempotent: it returns early without session, unlock and shell, and otherwise rebuilds the commands and the flyout. Join calls it, and Serve calls it again once the set arrives. Because the ShellView may already exist, JoinMenu also pushes the new commands into it, and ShowScreen passes Commands when it first creates the ShellView. Chords read _commands each time, so they always reach the current instance.

Some of the new commands need window services. Import needs a file picker, so the shell model gets a ChooseImportFile delegate. It goes through the StorageVaultFilePicker's new PickExportAsync, and falls back to a null result when the picker is some other implementation. The generator is a dialog. I subscribe to GeneratorRequested and open GeneratePasswordWindow.Standalone over the shell's clipboard. I set HasGeneratorDialog while it's open and clear it on Closed, so the shell knows it is covered.

For right-click I listen for ContextRequestedEvent on the window rather than attaching menus to every row template. I walk up from the source through visual ancestors and take the first control whose DataContext AppCommands.HasContextMenu recognises. If ContextMenu yields entries, I show them at that control and mark the event handled. I stop at that first match either way, so an outer row's menu never appears for an inner one that declined.

A test should pin down several things. Ctrl or Cmd with L and O still lock and open as before. Escape still leaves the choosing screen. Chords that AppCommands doesn't know go unhandled. After Serve, closing a vault closes the one in view within the set, not the whole session. Right-clicking a nested element of a row opens that row's menu, and a non-row click does nothing. The generator flag should reset after the dialog closes. The Shell getter returns null! when it is off screen, so commands should probably be checked for null-tolerance there.